Several test classes each carry their own private copy of the reflection helper that invokes a control's protected handlers, such as mouse, key and paint. The copies have drifted apart in signature and lookup. One shared helper should replace them so the tests raise events consistently.

Right now this test class defines its own static Raise(object target, string method, params object[] args). It walks from the target's type up through BaseType, looks for a declared instance method (public or not) with that name, and invokes it. PickersTests and another class have a Control/EventArgs variant with the same base-class walk. ShowcasePickersTests duplicates the params form. One more class looks only on typeof(Control), so it cannot reach a handler a subclass declares itself.

I'm moving the widest form, the one taking object and params args, into one static Ui class. Every file then brings it in with "using static WelroNix.Tests.Ui". Existing calls such as Raise(control, "OnMouseDown", args) keep compiling unchanged, because a single EventArgs binds to the params array.

There is one behaviour change. The typeof(Control)-only caller will now find the most-derived declaration. For an override that is the same virtual call it already made, but a same-named method declared fresh on a subclass would now be the one called. A missing method still ends in a null reference instead of a clear error.

Once the helper moves, the System.Reflection usings in these files may be unused. That probably needs a look, since GridOf and Field still use reflection. The existing tests should keep passing unchanged, which shows the shared helper behaves like the old copies.